The per-camera listing of visible sprites includes sprites that cannot actually be seen because they are collapsed to zero size, such as dialogue icons and the new TV screens. The listing should name only sprites a player could see.

For each camera, the dump currently keeps every enabled SpriteRenderer whose position is inside the camera's ViewRect, unless the object also has a Camera. That used to be enough because hidden things were switched off. The dialogue icons are no longer created with their renderer disabled, though. They are probably hidden by scale now, and the TV's screen and fullscreen renderers are probably toggled the same way. All of these stay enabled and in view, so the dump reports them and the output stops matching what is on screen.

I will filter on the transform's lossyScale and drop any renderer whose x or y is exactly 0. lossyScale also catches sprites hidden because a parent was scaled to zero. Negative scales, which are flipped sprites, are not zero, so they still count as shown. I am also dropping the camera-object exclusion. I still need to confirm that no camera carries a renderer that would now show up in the list. A test should check that dialogue icons and an inactive fullscreen TV do not appear in the dump while the ordinary room sprites still do.